The firewall-opening handler in the installation wizard keeps its WindowsFirewall instance in a variable named `obj`. That name says nothing about what the object is, so the method is harder to read and review than it should be. Rename it to something descriptive. The wizard's behaviour must stay exactly the same: same rules, same credentials, same messages.

The handler first checks that a server port exists. It then creates a WindowsFirewall, stored in a local called `obj`. It sets RunAsUserEnabled from the inverse of checkLoggedInAsAdministrator. It copies UserName, Password and Domain from the text boxes and the domain combo. It then calls AddFirewallRule twice: once for "SQL1434" on UDP 1434, and once for "SQL" plus txtPortNumber.Text on TCP. After each call it checks res.Successful and appends to txtResults. The only problem is readability. `obj` is generic, and in a method that also holds a `res` result variable, a reader has to scroll back to the declaration to know what it is. Renaming it to `firewall` makes every property assignment and AddFirewallRule call self-explanatory.

This is purely a rename of a local. I keep the explicit WindowsFirewall type and the fully qualified constructor as they are, and I leave `res` and all argument values alone, so nothing changes at runtime. Every use of the old name inside this method has to change together, or the build breaks. Since the variable is local, nothing outside the method can refer to it. Tests are unnecessary beyond confirming the project compiles and that the wizard still adds the same two rules and reports the same messages.